In the covers summary window, clicking a cover while the window is not active does nothing. The click should open that record's sheet in the main window, but it doesn't. The user has to click a second time. Clicking a cover should always select its record and show its fields in the main window, even when that first click is also the one that activates the window.

Each time it runs, Afficher() disposes every control in Vignettes and builds the covers again from the grid's MonnaieBindingSource. It is probably called when the summary window is activated. If so, the click that activates the window lands on a PictureBox that gets disposed before its Click handler runs, and the record is never opened. I don't want to stop calling Afficher() on activation, because the records may really have changed while the main window had focus. Instead I want to rebuild only when what the covers show has changed. That is the mode (mosaique), HauteurCouverture, and for each record its Seq, Particularite, Pays and Avers. I put these into a list and compare it with the last one kept in a field. The compare has to be structural, because the cover bytes are read again each time as a new array with the same content, so reference equality would always rebuild. The title still gets set before the early return.

The test adds two records and opens the summary. It takes record 1's cover, activates the main window, then the summary. It checks that the cover is not disposed, raises OnClick on it, and expects row 1 ("Germinal") to be current in the main window.